The host can drive the game's login, map and level screens, but none of the social side. There is no way to choose which Facebook test user signs in on the next connect. The map's Facebook button, the settings dialog's connect button, the account choice and confirmation dialogs, the invite dialog and the generic message dialogs do nothing when clicked. Level leaderboards are never printed. I want a typed `facebook USER` command, working social buttons, and leaderboard rows reported as they change, so Facebook connect and account switching can be run and tested headlessly.

Today `WireButtons` walks `EditorButtons`, a table of view type, holder field or child name, and the view method a press calls. It stands in for the click lists the prefabs carry in the editor. For each live view it finds or adds a `Button`, records it in `EditorWired`, a `HashSet<Button>`, and adds a listener that calls `press.Invoke(target, null)`. The input loop knows click, swipe, board, find, wait and fail. Each frame runs `EngineHost.Step`, `ReportDialogs`, fills the main scene's prefabs and rewires buttons. None of that touches Facebook. The social views get no wiring rows, so their presses reach nothing.

Most of the fix is more rows: `WorldMapView.FacebookButton`, `SettingsView._fbConnectButton`, `AppConflictingSocialUserView.SelectButton`, `AppSocialUserConfirmationView.ConfirmButton`, `InviteIntroDialogView.InviteButton` and `AppMessageView._positiveButton`. I also add `Belsavel.UI.Dialog`'s `CloseButton` and `_positiveButton` calling `Hide`, since in the editor a dialog's buttons close it as well as doing their own job. That creates a clash. `AppMessageView._positiveButton` needs both `ConfirmPositiveButtonPressed` and `Hide`, and the current set is keyed on the button alone. The second row would be skipped as already wired. So I key the set on the button paired with its wiring row. The rows are the same array instances on every frame, so a `Tuple<Button, string[]>` compares correctly by reference. Each row is still wired only once per button, and a button can take several rows, as its click list can. I also want to check how `Dialog` rows behave on views that probably derive from `Dialog` and already have rows of their own. Such a button would get both listeners, which matches what the editor would do.

The listener currently lets reflection wrap anything the view throws in a `TargetInvocationException`. I want the view's own exception to come out, so I pass `BindingFlags.DoNotWrapExceptions` through the full `Invoke` overload. That way the host and the tests see the actual error.

The `facebook` command takes an optional user id and hands it to the Facebook stub's `SetTestUser`. With no argument it passes null, which the stub treats as its first user. It prints who signs in next. Without this, the conflicting-account flow can't be reached by hand, because the stub would always sign in the same user. `ReportLeaderboards` runs right after `ReportDialogs` each frame. It prints a `LevelsLeaderboardView`'s joined rows only when they are non-empty and differ from the last ones printed for that view, so a steady board doesn't flood the output. Both helpers live in a separate partial file. Here I only call them, add the command case, and update the usage lines in the doc comment, the interactive banner and the default case, so all three list `facebook USER`.

Elsewhere the social prefabs need the named children these rows look up. That means `FacebookButton`, `SelectButton`, the account item toggles in one group and similar. The loading scene also needs a canvas with a `ViewManager`. Those changes go in the scene-building code. If a child or field is missing, `holder` is null, no button is found and the row is skipped, as it is today.

Tests should pin down two things. First, connecting Facebook as a test user tied to another server player shows the account choice dialog. Picking the cloud account and confirming should bring the game back to the map as that player. Second, accepting a gift from the inbox reaches the server. I also want a message dialog's positive button both confirming and closing, which proves a button really gets both of its rows.